The victory and tutorial tests carry their own private copy of the routine that walks through queued story dialogs, pressing Enter on each and collecting their texts. The story trigger tests already need the same behaviour, so two copies exist that can drift apart: a change to how dialogs are stepped through, such as the frame wait or the iteration cap, would have to be made twice. There should be one definition of "read the queued dialogs" that every test class uses. Existing victory, defeat and tutorial assertions should keep passing unchanged.

Right now VictoryAndTutorialTests defines a private static ReadDialogs. It loops while GM.NumberOfQueuedDialogs is above zero, for at most 100 iterations. Each pass runs one frame and fetches GM.GetStoryDialog(). It stops early if that returns null. Otherwise it adds the translated dialog.Text to a List<string> and sends "key Return". Almost every scenario in the class leans on it. Some calls only clear the opening story, as after StartMap("Map1") or the tutorial's New Game. Others feed Assert.Contains, for example the Map01StoryEnding040, CharacterDeathText and Map0StoryTavern040 checks. One feeds Assert.Equal against a one-element array, the TutorialCannotGoWithoutFatherText case.

The need is duplication, not a bug. The story trigger tests step through dialogs the same way, and keeping a private copy here means the two versions can quietly diverge. If the cap, the null check or the key used to advance ever changes, one class would behave differently from the other. That would show up as confusing test-order or hang differences.

I want one owner for the helper. It could go in a new shared test utility, but the story trigger tests are the natural home. Reading story dialogs is their subject, and pointing at StoryTriggerTests.ReadDialogs avoids adding another file just for one method. So I delete the local copy and replace every call site in this class with the qualified call. I still need to look at StoryTriggerTests. Its ReadDialogs must be static and visible to this class, not private. Its behaviour must also match what these tests assume: one frame before each read, break on a null dialog, advance with Return, and a bounded loop so a stuck queue can't spin forever. If that version differs, for instance in its cap or in when it runs frames, I'll settle on one behaviour there rather than keep a local variant.

The return type matters at the call sites. Assert.Contains only needs an enumerable of strings. The Assert.Equal comparison against new[] { ... } relies on xUnit comparing sequences element by element, so an array of exactly one text must equal whatever the shared helper returns. A List<string> or any IEnumerable<string> is fine there. Something lazily evaluated would be a problem, because the dialogs must actually be clicked through at the moment of the call, before the following assertions on IsVictorious, IsDefeated, Step or CurrentTurnPhase run. Calls that discard the result also rely on that eager side effect of draining the queue.

Other test classes are being tidied at the same time. The hotspot tests drop their explicit Init.PrefabCache.Clear() calls at the start and in the finally blocks, probably because that reset is now done by shared setup. That isn't something this class touches, but it is part of the same move toward common fixtures instead of per-test boilerplate. I'll confirm that nothing here depended on a cleared prefab cache.

As for verification, the existing scenarios here already pin the behaviour down. Map1 and Map7 victory must still show their ending text and set IsVictorious. Micah's death must produce CharacterDeathText and then defeat. The tutorial must advance through its steps. The Father gate must yield exactly one dialog and leave the phase at PlayerActions. If the shared helper reads one dialog too many or too few, the exact-equality case and the Step assertions will catch it. The story trigger tests should keep passing with the same helper, which confirms both classes now agree.